When a page refuses to be left, ShowLastPage still drops the current and previous entries from the page history, so going back loses the navigation trail. A refused back step should leave the history untouched, so that trying again works once the page allows leaving.

Right now ShowLastPage takes the previous page name via GetLastPageName(1) and removes the last two history entries under the lock. Only after that does it call ShowPage. It removes two entries because ShowPage appends the target page again. The catch is that ShowPage can refuse, for example when the current page is not valid. In that case both entries are already gone, and a later back step navigates to the wrong place or to nothing at all.

I'll call ShowPage first and return false if it refuses. Only after a successful switch do I take the lock again and remove the two entries that now sit just before the newly appended one, at Count - 2 twice. I won't try restoring the entries after a refusal, because that is more fragile. The test should cover an invalid edit page: the call returns false and GetLastPageName(1) stays "home". After setting it valid, the call returns true, and the show/hide log shows exactly one hide of edit and a second show of home.